The lobby header test checks too little. It only requires the player name to start with "Player", so a malformed name still passes. It also never checks the rank shown in the profile panel. The test should require a well-formed default name and confirm that the profile rank agrees with the header.

Right now the test waits two ticks and then checks the header Ara amount, formatted from MpDefaults.StartingCash. It checks that the header rank reads "Beginner" and that the players-online text matches a count pattern. For the name it only does an Assert.StartsWith "Player" on TexasLobbyUI/Header/Text_Name. That passes for "Player" with nothing after it, and for "Player" followed by any junk such as a placeholder or a doubled string. The profile panel's rank field, TexasLobbyUI/Profile/Text_Rank, is never looked at, so it could show a stale or empty value and nothing would catch it.

I'll tighten the name check to a full-match regex, ^Player[0-9]+$. That accepts only "Player" followed by one or more digits, which is probably how default names are generated. It's in the same style as the players-online assertion. I'll also assert that the profile rank reads "Beginner", matching the header. It's worth confirming that the profile path exists and is filled in by the same tick. No production code needs to change.